In the WMI filter screen, the edit fields do not reliably match the row the user picks. When the grid loads, the name, description, expression and ID boxes can fill from a row the user never chose, so the form looks like it is editing a filter instead of creating one. Clicking a row can also show details from the previously selected row. Because Remove deletes whatever filter ID is in the box, a mismatch can remove the wrong filter. The fields should fill only when the user clicks a row, and they should hold exactly that row's values.

Right now `dataGridViewWmiFilter_RowEnter` reads from `SelectedRows[0]` whenever any row is selected. RowEnter fires while `BindWmiFilters` runs, so loading fills the four text boxes from the first row. The load code clears the grid selection afterwards, but nothing clears the text boxes, so the form is not really in create mode. RowEnter also fires before the grid updates its selection. Reading `SelectedRows` at that moment can return the row being left rather than the one being entered. The remove path builds `Remove-GPWmiFilter` from `TxtWmi_ID.Text`, so a stale ID there turns directly into deleting the wrong filter.

I will keep the handler and its position-based column reads: GUID, name, description, expression, in the order `BindWmiFilters` adds them. Two things change. The handler will take the row from the event's `e.RowIndex` instead of from the selection, and it will be wired to the grid's CellClick event instead of RowEnter. Binding never raises a click, so loading cannot fill the fields, and the clicked row is exactly the one whose values appear. Another option is to keep RowEnter and blank the boxes after binding. That still leaves the selection-timing problem and depends on every bind being followed by a reset, so I prefer CellClick. CellClick also fires for header cells with a row index of -1, so the handler only acts when `e.RowIndex >= 0`. The event subscription probably lives in the designer code and needs a look there. I will also update the comments in the load method and the remove method so they no longer describe row entry.

A test should check three things. After the form loads, the four fields are still empty. Clicking a given row fills them with that row's GUID without braces, name, description and expression. Clicking a column header leaves them as they were. Remove should then target the GUID of the last row clicked.